UIManager has grown defensive extras: GetInstance rebuilds the manager whenever its canvas has gone, and ShowUIForms quietly puts a form on the canvas when the layer name is empty or unknown. The wanted outcome is a plain singleton and direct layer lookup, matching the framework-wide trim.

Right now GetInstance creates a new UIManager not only when _Instance is null but also when _TraCanvas no longer exists. ShowUIForms skips the lookup for an empty layerName, logs an error when GetChildByName finds nothing, and then uses _TraCanvas as the parent. The same kind of guard is being taken out elsewhere too: AssetFactory.OtherGame, the error log in GameTool.GetTheChildComponent, the type checks in Messenger, and the line-break detection in CSVTable. So I am bringing UIManager back to the simple form rather than keeping a special case here. GetInstance will check only for null, and ShowUIForms will call _TraCanvas.GetChildByName(layerName) and use whatever it returns.

The edge cases change. A null, empty or misspelled layer name will no longer land on the canvas. It will probably fail with a null reference at layer.gameObject. Callers that depend on the old fallback, and any scene reset that destroys the canvas while the instance lives on, still need a look. The tests that used this path, such as TipRisesAndClosesItself, go with it. What remains worth pinning down is that ShowUIForms with a real layer name parents the form under that layer and names it uiFormName.